The text editor is moving to a token-based markup model, but the older text-object classes still get compiled next to it. These are the abstract base of composed text objects, the plain word object and the special-table object. Taking them out of the normal build would avoid conflicts and confusion with the new model, while keeping the source available to switch back on if needed.

Right now this file defines the abstract base for composed text objects, which has an abstract Accept(IMarkdownObjectsVisitor). It also defines the plain "word" object and SpecialTableTextObject, and each of those calls visitor.Visit(this). The text editor is changing to a token representation: a Token has a TokenType, a Value and a StartIndex, and the parser now checks TokenType.Space where it used to check Whitespace. So these old classes are becoming dead weight and might clash with the new model. I'd rather not delete them outright, so I'm wrapping each of those three regions in #if OLDER_TEXT_OBJECTS and leaving the source intact and easy to restore.

The catch is that the file also keeps other types outside the guards: the text object type enum-like block, the newline word, and the formula classes. If any of them derive from the now-excluded base class or refer to the excluded types, the build breaks. That needs checking. The visitor interface probably still declares Visit overloads for the excluded types, so it needs a look too. A test should confirm that the project builds without the symbol defined and that the token-based parsing still handles spaces correctly.